The external-clock pin check in the RL78/G1F timer setup tests TBCLK0 and TBCLK1 against a conflict-status flag that does not match how the rest of the device code now marks pins. The check should use the shared mutex flags, so that the timer reliably detects when both clock pins are taken elsewhere.

Right now the condition masks pinitem1.MutexType and pinitem2.MutexType with ConflictStatus.In. Other modules have been moved onto one MutexType enum, with PinMutex for pins claimed by other functions, CustomerMutex for items blocked by a pin conflict and NoMutex for free items. Mixing ConflictStatus into a MutexType field is inconsistent at best, and at worst it tests the wrong bit. In that case the "both pins taken" branch might never fire, or might fire when it shouldn't. That branch sets the error on cmbClockPin, resets the combo to index 0 and marks the external-clock radio as conflicting.

I'll switch the test to MutexType.PinMutex on both items, the same bitmask form the sibling timer files use. A bitwise test matters here because a pin can carry other flags, such as CustomerMutex, along with PinMutex. Any remaining references to ConflictStatus should probably be checked and removed. A test should cover three cases: both pins PinMutex-marked, which triggers the conflict; exactly one marked, where the conflict mark is cleared; and a pin with extra flags besides PinMutex, which still counts as taken.